Property bounds in SimulationObjectPropertyDescriptor are written and read in the machine's current culture. On locales that use a comma as the decimal separator, bounds come out in a different format and may not parse back. Written and read bounds should use one number format on every locale.

Today the string-facing accessors for MinValue and MaxValue call float.ToString() with no culture. The setters call float.TryParse(value, out v), which also uses the current culture. An unparseable string silently leaves v at 0. So "0.5" written on an English machine and read on a German one probably parses to something wrong, or fails and becomes a bound of 0, with no error. The special words for unbounded limits are not numbers, so they are not affected.

I'll pass CultureInfo.InvariantCulture to both ToString and TryParse, using NumberStyles.Float so exponents and signs still parse. Setting the thread culture globally would be the other route, but that is heavier. The same pattern exists in the modifier descriptor, in the modifier's binding parse and in the wrapper's save/load, so those change together. A test should round-trip fractional bounds under a comma-decimal culture and check that "Negative" still maps to float.MinValue.